The test scene builder generates a new placeholder plate mesh for every presentation plate inside the loop. Identical plates end up each holding their own mesh copy, which wastes memory and leaves several near-duplicate mesh assets in the scene. All presentation plates should share one plate mesh, just as they already share one placeholder material.

In the scene setup a single `placeholder` material is made once and reused. Inside the loop that builds `plates.presentationPlates`, though, each iteration calls `Placeholder("plate", new Vector3(2f, 0.1f, 2f))` and assigns the result to the child "Mesh" object's `MeshFilter.sharedMesh`. The arguments never change between iterations. If `Placeholder` creates a new mesh per call, which seems likely, every plate gets its own copy for no reason. Assigning it through `sharedMesh` also suggests sharing was the intent.

I'll follow the material's pattern. I'll create `plateMesh` once near the top, next to `placeholder`, and point each plate's `sharedMesh` at it. A per-call cache inside `Placeholder` would be another option, but I'd need to check other callers first, and hoisting the value is simpler and local. Nothing in the loop appears to change the mesh per plate, only transforms and plate types. Still, I should confirm no other code edits a plate's `sharedMesh` in place expecting its own copy. A check should assert that every presentation plate's MeshFilter references the same mesh instance.